When a unit operation is renamed, the flowsheet label under its icon shows the new name, but hovering over the icon still shows the old name in the tooltip. The tooltip should follow the rename so the label and the hover text always agree.

The reset routine in PFDManager finds the label node for a unit operation. It saves the old label text and writes operation.Name back into the label. Then it fixes the label colour and rebuilds the links. Nothing in it touches the icon node's Tooltip, so whatever tooltip was set when the node was made, or later, stays stale after a rename. The simplest fix is to set iconNode.Tooltip to operation.Name in the same branch where the label text is reset. That keeps the two in step at the one place that already treats the plain name as the truth. It also drops any result lines a tooltip might carry, just as the label does.

One edge case: the new line sits inside the labelNode IsNot Nothing check. If the label is missing, the tooltip is not reset either. For a unit with no node, FindLabel presumably returns Nothing, so iconNode is never touched. Whether that holds when a unit has an icon but no label still needs a look. The summary comment should say that both label and tooltip are reset. A test should rename a valve, call UpdateNodeForUnitOperation, and assert that the node's Tooltip equals the new name, next to the existing label assertion.